The enemy scripts do not agree on how they read damage results or set damage types. FireHopper uses one enum, SawShrimp and Softballer use another, and SwordTrooper uses a third. These names don't line up with what the shared enemy base class and FPResources provide, so the enemies read differently from one another and will probably not build against the current base API. FireHopper should use the same shared constants as the other enemies, so that every enemy handles damage, freezing and fire contact in one consistent way.

At present FireHopper switches on DamageCheck() using DamageStatus.DAMAGED, DamageStatus.KILLED and DamageStatus.FROZEN. When it overlaps a non-invincible player, it tags fire damage with FPDamageType.FIRE. Across the enemy set I am also moving SawShrimp, Softballer, SwordTrooper and DrakeFly to the bare DAMAGED, KILLED and FROZEN names, which they reach through their FPBase360Enemy or FPBaseEnemy base class. Damage elements and materials move to FPResources constants such as ELEMENT_METAL and MATERIAL_FLASH. So FireHopper should use the inherited DAMAGED, KILLED and FROZEN in both of its DamageCheck switches, the main one and the one in the frozen state. Its contact damage should use FPResources.ELEMENT_FIRE. I should still check that FPResources actually defines ELEMENT_FIRE.

I could add a local enum or casts, but that would just bring back the kind of mismatch I am trying to remove. Nothing about the behaviour changes. The 0.5 per-frame fire damage and HitSpark stay as they are. Flash and KO handling stay the same, and so does forcing health to 1 on freeze. A useful test is to hit, kill and freeze a FireHopper, then confirm the same states and effects as before, and confirm the player's damageType reads as fire.